The sample slot scroller presenter no longer builds against the shared scroller presenter base, which now exposes the scroller model, column count, teardown hook and slot-model building as public members. Its overrides need to match so the project compiles again. Tests should also be able to call these members directly to check the presenter's rules: one column, cells from the model's list, and subscriptions cleared on destroy.

Today SampleSlotScrollerPresenter declares ScrollerModel, GetColumnCount, OnDestroy and BuildSlotModels as protected overrides. BaseScrollerPresenter in De.Scenes now declares ScrollerModel, GetColumnCount and OnDestroy as public virtual, and probably BuildSlotModels too. C# does not let an override change the accessibility of the member it overrides, so these protected overrides fail to compile. I could keep the members protected and reach them only by reflection. But the base fixes the access level, so the overrides have to become public. I also bring in De.Scenes so the base types resolve in this file.

The bodies stay as they are. GetColumnCount returns 1. BuildSlotModels returns _model.Col, which relies on Col now living on BaseScrollerModel. OnDestroy calls _disposable.Clear(), which releases the subscriptions but keeps the container usable. The other scroller presenters, such as the restore-slot one, probably need the same access change; I still need to check them.

A test should inject a model through OnInject and check three things. BuildSlotModels should return that model's own Col list. GetColumnCount should be 1. OnDestroy should call Clear exactly once, on the presenter's own _disposable.